The code-generator methods that emit the Update and Delete data-access code both build their output in a local named `_save`. The parameter-string builders keep the generated private field name in an `object` called `_type`. The select/count builder calls its COUNT argument `star` even when it holds a primary-key column reference. These names describe something other than what the variables hold, which makes this generator harder to read and easy to misedit. I want the local names to say what each value is. The generated code must come out exactly as it does today.

The generator assembles C# source as strings. The method that produces the Update block builds a summary-commented Update method and then appends a `GetUpdateParams` helper. The Delete generator does the same with `GetDeleteParams`. Both accumulate their text in a local called `_save`, probably a leftover from copying the save/insert generator. Anyone reading the Delete method sees `_save += ...` and `return _save` and has to stop to confirm it isn't returning the wrong block.

The three parameter-string builders have a similar mismatch: `GetInsertParamsString`, `GetUpdateParamsString` and `GetDeleteParamsString`. Each declares `object _type = null` and assigns it the result of `GetFieldName(_paramName)`. The insert builder's own comment says the value is the generated private field (an underscore plus a lower-cased first letter), not the public property. It is only ever passed into `string.Format` as the third argument of `_dal.GetDBParameter("@p{1}", {2})`, or as `{1}` in the AutoNumber InputOutput block. So I'll call it `_fieldName` and declare it as `string`. I still need to confirm that `GetFieldName` returns `string`. The select generator already feeds `GetFieldName(this._tableName)` straight into `string.Format`, which is consistent with that, but the typed declaration will only compile if the return type really is `string`. If it returned something else, I would keep `object` rather than add a cast.

In the select/count generator, `star` starts as the quoted `"*"`, and when `_pKeys.Length > 0` it becomes `"c" + _pKeys[0].Name`. That refers to the static column-name field that `GetColumnsName` emits. Half the time the name `star` is simply wrong. `countColumn` describes both cases, and the existing comment about COUNT already explains the fallback. The only other reference is the final argument of the large `string.Format` that builds `_select`, so that use has to be renamed too.

I'm keeping this to local renames. I'm not going to restructure the methods or merge the three near-identical param builders into one helper, even though the repetition invites it. A merge would change control flow around the AutoNumber branch and the `ParamsCount` bookkeeping. The insert builder's comments warn that `ParamsCount` must advance once per emitted element because it sizes the generated `IDbDataParameter` array. I don't want a readability cleanup to risk miscounting that array. Every renamed variable is local to its method, so no callers or other members are affected. The separate `_update` and `_delete` names also can't clash, because each lives in a different method.

Changing `_type` from `object` to `string` has no effect on the output, since `string.Format` formats a string argument the same way it formats that string boxed as an object. The same holds for the `_save`-to-`_update`/`_delete` and `star`-to-`countColumn` renames. The format strings and argument order stay the same, so every `{0}`/`{1}`/`{2}` placeholder still binds to the same value.

To verify, I'd run the generator against one table with an auto-increment column and a primary key, and another table with no primary keys. I'd compare the emitted source text before and after. It should be byte-for-byte identical, including the AutoNumber InputOutput block, the `_sqlParams[n]` indices and array sizes, and the COUNT argument falling back to `"*"` when there are no keys. If there is no existing golden-output test, this is a good moment to add one that pins the generated Update, Delete and count text for a small fixed schema.